The settings manager (WeChat-bind deletion, the forced-WeChat-bind switch, and reading and writing the Misa-to-security data) still depends on the old LR communication, token, HTTP, database and app libraries. Those libraries are being retired, and the rest of the project has moved to the shared ObdaNor helpers. This class needs to do the same so it builds without them. Saving the Misa-to-security settings also does nothing useful today: the data never leaves the process. Reads and writes should go through the security service, so saved settings actually take effect.

Today DeleteWXBind and UpdateAccountisforceWxBind post their encrypted payload with LRPara.HttpPostExc. They treat WXUpd.AcError(strRst) == 0 as a network failure and log through LRPara.record_logs. After a successful forced-bind update, the process message gets its sendid from GetCurentOrgId() and goes out through ScriptHost.sendWebsocket. MisaToSecurityData_Get reads a local file through LRPara.FileReadString. MisaToSecurityData_Set is stranger: it only runs JsonConvert.SerializeObject(paramData). That turns the argument into a quoted JSON string and hands it to the rest of the method as if it were a reply, so nothing is ever stored or sent.

The need is mostly removal. With the LRComm40, LRToken, LRHTTPComm40, LRDBComm40 and LRAPP usings gone, every call into them has to move to something in ObdaNor. The other files in this migration show the pattern. HTTP posts go through HttpUtil.SendHttpPost, with the same trailing false argument they already pass. An empty or null reply is the failure signal instead of an error-code helper. Logging goes through the debug helper, and the site id comes straight from LRPara.SITEID. I'll follow that rather than wrap the old calls in local shims. Keeping thin adapters would leave two ways to post and log in the codebase, and these methods are small enough to convert directly.

The network check becomes string.IsNullOrEmpty(strRst), and the flow after it should not change. An empty reply only sets the network message. Execution then continues into the parse, which fails, and the catch returns success false with that message, as the existing comment describes. A nonzero resultcode still only logs and leaves the message empty. For the org id I'll use Convert.ToInt32(LRPara.SITEID.Remove(0, 3)). That strips the three-letter prefix the same way the page-title upload now does. A SITEID that is too short or not numeric throws after bolOk is set, so the catch still reports success true, as the comment already says. The websocket send moves to SendProcessMessage.Send.

For the Misa data, both directions go through the security service via PeldetraManager: MisaToSecurityData_Get for reading and MisaToSecurityData_Set(paramData) for writing. The existing string.IsNullOrEmpty branch in Set becomes meaningful, because an empty reply from the service is now possible. I'll rewrite the comment so it says the service reply decides the code, not the serialized argument. The parsing that follows in Set probably expects a JSON object from the service. I still need to check that it matches what PeldetraManager returns, since until now it only ever saw a quoted string. Get keeps its empty-means-code-1 behaviour.

Other things need a look. LRPara.SWT_INTERNAL_SERVER, LRPara.SITEID and LRPoint.EnString with EnumLrPointKey are still used here, so I have to confirm they resolve once the old usings are gone, probably through ObdaNor. The other files call MyDebug.debug while I'm writing MyDeBug.debug, so the class name and its casing need checking before this builds. Any callers that relied on the local Misa file being written also need a look.

Tests should pin down several cases. In DeleteWXBind, an empty reply gives success false with the network message, and a nonzero resultcode gives success false with an empty message. A forced-bind update computes sendid from SITEID without its prefix. MisaToSecurityData_Set returns the empty-reply code when the service returns nothing, and no longer echoes its own input back as the result.